When someone logs out on this device and logs in with another account, the new account inherits the previous account's guide progress. A fresh account never sees the opening guide ("快来租下一间店面"). Switching back gives the old account the wrong progress too. Guide progress should belong to each account, so every account continues its own tutorial and a new one starts from the beginning.

Right now SaveUserData writes one SavedUser per key holding account, password, nick and a single guideId copied from UserData. Nothing ties that guideId to an account. So after a logout and a login as someone else, the file still carries the old account's progress, and the new account skips its guide.

I'll keep a per-account map on SavedUser, filled in when the account changes. Before writing, I read the existing file, or start a new SavedUser if there is none. If its account differs from UserData.account, I file the current guideId under the old account, but only when that name is non-empty. Then I set UserData.guideId to whatever the map holds for the new account, or 0 if it has no entry. The map carries over into the new save.

I could reset guideId at logout instead, but then switching back would lose the old account's progress. An empty current account also gets 0.

Separately, pending guide commands would survive logout. UserPanel's logout needs to clear the command manager so it returns to normal mode. The tests should log in as a new account after a logout and assert that the opening guide text appears.